Across the NORTAVIO wrapper, the status codes that come back from the native library are compared against bare integer literals. The checks read `0 != retVal` or `ret != 0`, and some special cases use numbers such as -187 or -123. A reader has to know the native header by heart to tell what a check means. The same success test is also written in several different ways. I want every native status comparison and every returned status in the wrapper to use named error codes. Behaviour must stay exactly as it is today, and the intent should be readable at a glance.

In this file, each `toReport` method of the diagnostic event item and its nested types calls its native counterpart. That covers the event item itself, SectorError, SectorAlert, SectorWarning and AntennaState. The native side writes into the `NortavioStringBuffer` behind `buffer.Ptr`. Each method then checks the result with `0 != retVal` and throws `UnexpectedReturnValueFromNativeMethodException` carrying the native function name. The logic is correct, but the literal zero says nothing about meaning. Other files check raw -187 for index out of range and return raw -123 for out of memory, which is where the magic numbers really hurt.

I'm replacing the literal with `ErrorCode.Ok` and writing every check the same way, `retVal != ErrorCode.Ok`. That also removes the mix of Yoda-style and normal comparisons. I could add a helper like `ThrowIfFailed(retVal, name)`, since the throw pattern repeats everywhere. I'm not doing that here, because it changes structure and stack traces. A pure rename of constants is easy to review and keeps each call site self-explanatory. `ErrorCode.Ok` has to be an int constant equal to 0, not an enum, so the comparison with an `int`/`Int32` return compiles without a cast. The same applies to `WrpIndexOutOfRange` (-187) and `OutOfMemory` (-123) in the sibling files.

The existing comment says any non-zero result counts as failure, not just negative ones. That stays true, because the test is inequality with Ok, not less-than. Positive status values must still throw. A test should confirm that `ErrorCode.Ok == 0`, `ErrorCode.WrpIndexOutOfRange == -187` and `ErrorCode.OutOfMemory == -123`. That pins the constants so a later edit cannot silently change behaviour. The existing report tests should still pass unchanged. Other wrapper files with literal status checks need the same treatment.